Spawned rescue vehicles start off facing and tilting wrongly. Their starting heading comes from the path object as a whole instead of the first point on the path, and the upright model tilt is applied in world space, so it fights the parent's orientation. Vehicles should start aligned with their path and stay upright relative to their parent.

Right now, when I collect positions from the children of `paths[path]`, I set `firstHeading` to the path's own transform whenever `i == 0`. That is the container holding the waypoints, not the first waypoint. So whatever uses `firstHeading` later probably reads the container's orientation, which usually has nothing to do with the direction of travel. The fix is to take `paths[path].transform.GetChild(i)` at index 0, the same child whose position goes into `positions[0]`, where `spawned` is placed. I am not adding a separate lookup before the loop, because the loop already walks the children. One edge case: if the path has no children, `firstHeading` is never set. That is no worse than today's handling of an empty `positions` array, so I leave it alone.

The -90° X tilt on `spawnedGraphics` is assigned to `rotation`, which is world space. The comment says the intent is to stand the model upright inside the spawned parent while the parent follows the path. A world rotation is applied without regard to the parent's orientation at the moment it is set, so this has to be `localRotation`. A test should check that the spawned object starts out facing the first waypoint's heading. It should also check that, after the parent is rotated, the graphics child's local rotation stays at -90° about X.